Event handlers across the Bramero.Vision web code declare their sender parameters with the framework type name `Object` instead of the C# keyword `object`, which is inconsistent with the rest of the code style. The aim is a uniform signature style with no change in behaviour.

In this page, both `Page_Load` and `ddlFormType_SelectedIndexChanged` take `Object` as their first parameter. Elsewhere in the project the same pattern shows up in the login handler, the data-binding handlers, the application lifecycle handlers and the list-item comparer. `Object` and `object` name the same type, so the compiled code doesn't change. The mix is a style inconsistency that code-style analyzers probably flag. I'm replacing the type name with the keyword in place rather than adding a `using` alias or suppressing the rule, because that gives the smallest, most readable edit.

Event wiring is unaffected. The handlers keep their names and access modifiers, and markup or `AutoEventWireup` binding depends on those names and the delegate's shape, which stays the same. The same cleanup pass in other files also renames some enum references, such as `eAppType` and `eCustomerReseller`, so those usages need a look. Here the only need is that the project still builds and the pages behave exactly as before. No new test is needed beyond a successful build and a page-load smoke check.